Several local variable names in the data layer are misspelled or misleading, for example a location table name variable, the outbound queue enable switch, a site routine lookup and a facility name. The typos make the code harder to search, review and trust. In some places a name even suggests the opposite of what the value is for. I want these locals renamed to correctly spelled, descriptive names across the affected data access classes. Nothing should change in how the code behaves: the queries, settings read, defaults and results must all stay exactly as they are today.

In the outbound queue thread method, the location table name is read into `loctableame`, and that name is passed to both `DimensionDAL.GetDimension` calls, the one for "nexgen_stat" and the one for "nexgen_routine". The enable switch is held in `queuthreadenable`. It is read once before the loop and again for each item, and the per-item value gates sending. Inside that gate, the routine flag lookup uses `site_sroutine`, while the stat lookup next to it uses `site_stat`. In `GetSiteCodeConfiguration`, the site's friendly name is stored in `fcility`. When the label from the database is empty, the code builds the default recipient label as that name plus " NTP TEAM".

None of these names causes a fault. They are plain typos. The cost is readability: a search for "tablename" or "queue" misses them, and the mismatch between `site_stat` and `site_sroutine` makes a reader wonder whether the two lookups are meant to differ. I am renaming them to `loctablename`, `queuethreadenable`, `site_routine` and `facility`, with each use updated in step. The same cleanup runs through other data layer files. There, `excludedvu` becomes `includedViewerTypes`, because the value goes into the `viewerIncludeTypes` parameter and the old name pointed the wrong way. Other opaque names such as `SqlTableNameFinal`, `tufiltercon`, `partss_q` and `lwt2` get names that say what they hold.

I am deliberately keeping this to renames and not tidying anything nearby. The code has other things a reader might want to touch. The two reads of OutboundQueueThread_ENABLE pass different second arguments, and the site flag assignments use a redundant `? true : false`. Folding those into this pass would mix a behavior question into a change that should be reviewable as behavior-neutral. Whether the first read's default is intended is worth its own look. This pass leaves both reads exactly as they are, and I won't guess the answer here.

The risks are the usual ones for renames in C#. A new name must not collide with another local, field or parameter in the same scope, and no use of the old name can be left behind. `site_routine` has to be checked against the other locals in that loop body. `facility` has to be checked against the ref parameters and locals of `GetSiteCodeConfiguration`. In the stopwatch methods, `stopwatch` has to be checked for a clash with anything already in scope. Every name involved is a local, so nothing outside these methods can refer to it, and a clean build confirms each rename is complete. String contents stay exactly as they are: setting keys, SQL text, and the "Platform" and method tags passed to `TracerHelper.DBPerf`.

The SQL built in the metadata class deserves a careful look. `keyColumn` is spliced into the select text in both branches, and `likeConditions` builds the LIKE clauses. The generated SQL must come out character for character the same as before. That holds only if every reference moves together, including the reassignment to "Id" in the `vwMetaDataFilter` branch.

For tests, I want existing behavior held in place rather than anything new. For `GetSiteCodeConfiguration`, a test should cover an empty `ToLabel`, which should fall back to the friendly name plus " NTP TEAM", and an empty `FromAddress`, which should fall back to its default. For the queue thread, a site missing from the loaded dimension lists should still give false for both Nexgen_stat and Nexgen_routine. For the metadata filter, comparing the generated SQL with several comma-separated filter values before and after the rename would confirm nothing moved.